The orbit radius for the ascetic cast streaks is a bare 0.8 inside the VFX placement code. It should be a named tuning value next to the other ascetic cast phase values, so designers and tests can find it and keep it consistent instead of hunting down a magic number.

Right now each streak's position is the ground point plus the terrain-basis yaw applied to a vector of cos θ and sin θ, both scaled by a literal 0.8. Then a height from AsceticCastPhases.StreakHeight plus 0.45 is added. Much of the streak already comes from AsceticCastPhases: the angle, the height and the timing. Besides the 0.45 lift and the sorting orders, the radius is hardcoded in the view. The same cleanup is going on in the rock content ratio, the cover link widths and alphas, and the awakened cylinder pivots. So I want a StreakRadiusCells value on AsceticCastPhases with the same 0.8, used for both the cos and sin terms. That keeps the orbit circular and the on-screen result the same.

I'm leaving the 0.45 lift and the sorting rule alone. Streaks with sin θ above 0 sort at 5, the rest at −1. That rule depends only on θ, not on the radius, so it stays correct. AsceticCastPhases needs the new constant added. A test should pin StreakRadiusCells to 0.8 and check that a streak's horizontal distance from the ground point equals that radius.